The FF lookup functions in FFService (GetFF_111, GetFF_113, GetFF_119, GetFF_121, GetFF_123, GetFF_129, GetFF_243, GetFF_282, GetFF_288, GetFF_462, GetFF_483, GetFF_48B) always require a measure argument. Many callers have no specific measure and only want the default funding-source code for a given year. Today they must pass a placeholder, which is noisy and easy to get wrong. These functions should be callable with just the year and return the same result that the default measure gives now. Calls that do pass a measure must behave exactly as before.

Each of these shared functions takes `Ano As Integer, Medida As String` and branches on the year. Most of them then branch again on `Medida` inside the pre-2021 case, and in other years as well. A few ignore the measure in some years. GetFF_282 returns "282" for any year below 2021. GetFF_483, GetFF_48B and GetFF_462 return "0" below 2022. The doc comment on GetFF_111 already speaks of a "default measure": it gives the bare "111" before 2021 and "311017" from 2021 on. So the idea of a default exists in the logic, but the signature still forces every caller to supply something.

The need comes from callers that only know the year, such as code that builds budget account suffixes or posts generic entries. For them, spelling out an empty string at every call is clutter, and a stray wrong value could quietly pick a different branch. The least invasive fix is to declare `Medida` as `Optional ... = ""`. I could add a one-parameter overload for each of the twelve functions instead, but that doubles the surface for no gain, and each overload would just forward "" anyway. The optional parameter keeps a single definition per code. The parameter count and types stay the same, so existing two-argument calls compile and behave unchanged. One cost is that VB bakes the default value into the call site. If the default ever changes, callers must be rebuilt, which is acceptable inside one solution.

The main edge case is whether "" actually lands in the default branch of every inner `Select Case Medida`. If some function lists "" explicitly, or has no `Case Else`, the one-argument call could return something other than the documented default. I need to read each inner select and confirm that "" falls through to the same result the doc comment describes. Callers that pass `Nothing` probably already behave like "" under VB string comparison, but I should not rely on that without checking. I also need to look at other GetFF_ functions in the file, such as GetFF_31H, which the GetFF_483 comment mentions. Leaving them with a required measure would make the API inconsistent, so I should decide whether they get the same treatment.

No call sites need to change for this to work. Places that currently pass "" explicitly could be simplified later, but that is optional. New callers in the companion services can use the one-argument form.

Tests should pin down the documented defaults. GetFF_111 with only 2020 should give "111", and with only 2021 should give "311017". GetFF_282 with a year below 2021 should give "282". GetFF_483, GetFF_48B and GetFF_462 with a year below 2022 should give "0". For every changed function and a spread of years, the one-argument call should equal the two-argument call with "". A couple of calls with real measures should confirm that their results are unchanged.